The statistics tests choose a category, pick a statistic in the tree and set the search range to a whole month, but that setup is written more than once. This file has its own May-2018-only helper, and another test spells out the same steps for March 2019 by hand. The setup should exist once, take any month, and end the range on the month's real last day, so new tests don't copy it again.

Right now this test file has a private helper, ChooseMay2018, that calls ShowCode for the category and picks the statistic node in trView. It then sets dateTimePicker1 to 2018-05-01 and dateTimePicker2 to 2018-05-31. Two tests use it: the clinic-filter test with 진료과별 on 연령별상병통계, and the checkup one on 검진현황. Another fixture does the same four steps inline for 월별청구서 in March 2019. The only difference is the month, so the duplication exists because the helper hard-codes its dates.

I could just add the year and month as parameters and leave the helper here. But the other fixture needs it too, so I'm moving one ChooseMonth(category, statistic, year, month) into the shared part of the FStat test code. I'm deleting the local one rather than keeping a thin wrapper. The end date comes from DateTime.DaysInMonth(year, month) and not a fixed 31. That way a short month, or February in a leap year, still gets a range that is valid and runs through the last day. The start stays on the 1st.

Both calls here become ChooseMonth(..., 2018, 5), and the 청구통계 test becomes ChooseMonth("청구통계", "월별청구서", 2019, 3). The dates work out the same as before for those months, so the existing assertions should pass unchanged, and that is what I'm checking. The helper must be reachable from this file. I still need to confirm that this class and the one defining it share the base or partial class.